In the check for the flying catapult/dive condition in PainMod, the input bank is held in a one-letter local named `t`. That name gives no hint of its role and reads like a time or transform value. The wanted outcome is a clearly named local, with behaviour left exactly as it is.

The method returns false when `b` is missing or not flying per `PainFlight.Flying`. It then measures altitude with `PainFlight.AltitudeAboveTerrain` and rejects anything below `Tuning.CataAltitude.Value` or above 900. Next it takes `b.inputBank` into `t`, returns false if that is null, and builds a `Ray` from the aim origin and direction. The elevation in degrees comes from the ray's direction. The only problem is readability: `t` sits next to `alt` and `el`, and a reader could mistake it for a timer or transform.

I'm renaming `t` to `bank`, which matches the `inputBank` property. The null check, the ray construction and the elevation maths stay identical. I'm not inlining `b.inputBank` twice: keeping one local avoids a repeated property access and keeps the null guard simple. I still need to look for any later use of `t` further down the method, and rename it too so it still compiles. Behaviour doesn't change, so no new test is needed; existing ones should still pass as they are.